The local-database check and its "has it run" flag are called "sqlite" throughout. The check actually works against a MySQL connection, so the name misleads anyone reading the sync code. The names should describe what the check really does: verify and prepare the local tables. Behaviour must stay the same.

Right now sqlitecheck in mysqlsync opens a MySqlConnection on fm.DBdstring and names it myDBSQlite. It queries information_schema for hazhoz_futartranzakcio and its ft_arfolyam column, and creates or alters the table if needed. Once the check runs while connected, the caller sets voltsqlitecheck to 1, and the timer handler returns early while that flag is 0. None of this involves SQLite, so the names are just wrong. I'll rename the method to helyitablacheck, the field to volthelyitablacheck and the connection variable to myDBhelyi. I'll also reword the summary comment to say "local table check".

This is a pure rename, so the logic, the ordering and the early-return guard all stay as they are. Every reference has to move together: the field declaration, the call and assignment, the guard in the timer code, and every MySqlCommand and BeginTransaction that uses the connection. I still need to search the project for any other users of the old names. A test only needs to confirm the build compiles and the sync still skips until the check has run.